CCriteriaRuleCollection does not compile because it carries two COM attributes that conflict with each other. COM clients must still be able to use the class with the same class, interface and event GUIDs they are registered against, so those must not change.

The class is marked both with ClassInterface(ClassInterfaceType.None) and with ComClass, which gives the three fixed GUIDs. ComClass tells the VB compiler to build the class's COM interface and event interface itself, and, as far as I understand it, to set up the class-interface handling too. An explicit ClassInterface attribute on the same class clashes with that, and the compiler probably rejects the pair outright. Another COM class in the project has the same clash, along with a separate Guid attribute that repeats its ComClass class ID, so this is a pattern to clear wherever it shows up.

I am keeping ComClass and dropping ClassInterface. ComClass is what carries the GUIDs that clients depend on, and the header comment warns that changing them breaks registrations. Going the other way, with ClassInterface plus hand-written interfaces and Guid attributes, would mean rebuilding by hand what ComClass already generates. The GUID strings stay character for character. A check should confirm that the class builds and that, after export, the type library still shows the class, interface and event IDs exactly as before.